The railroad-building test drives all its steps through one long input script and checks the state only at the end. When it fails, nobody can tell which step broke. The test should also confirm that the first tool pickup gives the expected state before it goes on.

Right now ToolsBuildTheRailroadStepByStep passes one long Play script to the host. The script covers walking to the dirt, picking up with e, moving forward and clicking, three times over. The first assertion only checks the combined "2Dirt2 1Gravel 1Wood1 10-* ..." string. If an early step goes wrong, that single assertion can't say where. I'm also reworking Host.Command so that press and hold share one path: press now holds for 1f / 60, and the trailing Run moves out of the individual cases. That shifts timing, so a checkpoint right after the first pickup is worth having.

I'll stop the Play script after "hold a 0.5;press e;hold w 1;press leftButton". At that point I assert that States starts with "1Dirt1* 0- ". I use StartsWith because only the leading entries matter there. Then Do carries on with the rest of the original sequence, and the existing full assertion stays unchanged. The test should pin down both the intermediate prefix and the unchanged final state string.